Several of the fixed income and money market windows under issue 85 need their behaviour confirmed, and Market Statistics is wrong today. For a user holding the CCIL corporate bond right, the window should list FIMMDA and ask for FIMMDA's data with FIMMDA's columns. It lists and asks under the CCIL segment instead. Its Apply button also sits at fixed coordinates, where other controls can cover it. Opened from their menus as a user opens them, these windows should behave as follows:

- Savings lists the slabs from its masters.
- RBI Report shows only the chosen type's reports for the chosen period.
- Market Statistics shows each exchange's rows, with Apply unobstructed.

The Market Statistics window takes its exchange list from the segment enum in CSysEnums. The summary there names the segments as NSE 4, BSE 3 and CCIL 24. EN_CCIL_SEGMENT points at CSegmentConstants.VAL_SEGMENT_CCIL. The corporate bond data a CCIL right entitles the user to is served under FIMMDA, which the summary will give as 26. So the request, the grid columns and the exchange's display name all have to come from FIMMDA. I will point EN_CCIL_SEGMENT at VAL_SEGMENT_FIMMDA and reword the summary. I will not touch VAL_SEGMENT_CCIL itself, because other code probably relies on its value. Whether anything else reads EN_CCIL_SEGMENT expecting the CCIL number still needs a look.

The second problem is layout. In the NSE WDM branch, m_ButtonApplyNSEWDM is placed at a hard-coded Point(884, 4), next to m_PanelNSEWDM. In the two single-row branches it goes to Point(973, 6), after the symbol combo at 717. Those numbers only hold while the panel and combo keep the widths they were tuned for. Once a width changes, a visible sibling can overlap the button. I could pick new constants, but they would break the same way. Instead I will position the button from its neighbour: m_PanelNSEWDM.Right + 9 in the NSE WDM layout, and m_TPComboboxSymbol.Right + 6 in the other two. The button then follows whatever the neighbouring control actually measures.

For the tests I want the windows opened the way a user opens them. A Shown helper finds the menu item and enables it and every owner item up its chain. It catches message boxes, clicks the item, and takes the one MDI child that was not there before. It then polls for up to 20 seconds, pumping DoEvents, until an act step plus a read step produce the expected text. It returns whatever was last seen, so a failure shows what the window really displayed. The act step can report "waiting " until the window's first data has arrived. Once it returns empty, the helper stops calling it, so the window is driven only once.

That first-data wait matters for Market Statistics. If I change the exchange before the opening exchange's reply lands, that late reply could overwrite the picked exchange's rows. So the act step waits for the paging grid to hold rows before selecting the exchange. The theory covers NSE, BSE and FIMMDA. Each case names the column to read (Symbol, sScripID or InstrumentDescription) and the rows expected.

The Market Statistics test needs some setup. The user has to hold the 4|4, 3|1 and 24|1 privileges, which the test adds to m_objUserPrivilegesHash and removes in a finally block. NSE WDM's sector list reads m_objSectorMasterDataSet before it requests anything, so the test supplies a one-row Sector table, but only when none is already set, to avoid trampling other state.

The Apply check counts as clear when no other visible control in the button's parent intersects its bounds. The read step appends " clear" or " covered" to the rows it reads, so one assertion pins both the data and the layout. Alongside this, I want two smaller pins. Savings should fill its slab check combo with the seven slabs from its masters. RBI Report, given the dates 01DEC2026 to 16DEC2026 and the type Weekly Statistical Supplement, should show that report alone, which exercises the filter on nLastUpdateTime.